In the SWP conversion code, the device property writes that replace the Quad Mic Fluence topology use bare hex IDs (0x000113AF for the voice COPP topology, 0x000113AD for the audio COPP topology). Readers can't easily tell which property is being written. The code should refer to these properties by name, without changing what gets written.

When the voice topology on a device is VOICE_TX_QuadMicFluence, the conversion code calls acdbFilePro.SetDevicePropertyData with the literal 0x000113AF to swap in VOICE_TX_QM_FLUENCE_PROV2. When the audio topology list is updated, it calls the same method with 0x000113AD and the regenerated payload. Neither literal says which property it is. The log strings nearby describe them as the Voice COPP and Audio COPP topology, and a mistyped digit would go unnoticed. I will use the named property IDs in ACDBV3DevicePropertyPIDS instead: VOCPROC_CMN_TOPID for the voice write and AUDPROC_CMN_TOPID for the audio one. That keeps the IDs in one place rather than scattering literals or adding local constants in this file.

This is only safe if those named members equal 0x000113AF and 0x000113AD. I still need to check their values, and check that SetDevicePropertyData takes the type they are declared with without a cast. Payloads, conditions and log text do not change. A test should convert a device that has the QuadMicFluence topology and confirm that the same property IDs and bytes are written as before.